The toolbox control is hard to read and does more work than it needs to. The private struct that holds each tool's command, caption and images has an unclear name, MeTool. Several spots go through needless string round-trips. The visible icon count is found by formatting a number as text and splitting it on a dot. Picture-box names get an extra ToString. The color dialog turns byte channels into strings and parses them back before setting the sliders. I want this cleaned up so the code says what it means, with no change in behavior.

Right now ToolboxControl keeps a List of a private struct called MeTool. AddTool fills it, CreatePic consumes it, and the click handler looks entries up by parsing the index out of the PictureBox name with Substring(3). The name MeTool is unclear and says nothing about what the struct holds, which is one toolbox entry. I'll rename it to ToolItem everywhere: the field declaration, the constructor, both AddTool overloads, the CreatePic parameter and the two lookups in the click handler. The struct is private, so nothing outside this class can depend on the old name.

In CreatePic, when PicShowCount is -1, the code computes panMain.Width / 24, stores it in a double, calls ToString, splits on '.' and converts the first piece back with Convert.ToInt32. Both operands are ints, so the division is already integer division and the double never has a fractional part. The split only recovers what the int already was. It would not break under a culture that uses a different decimal separator, though, since a whole-number double prints with no separator. Assigning panMain.Width / 24 straight to PicShowCount gives the same value: 100 px still gives 4, and the count is still fixed at the first call. I'll keep the comment that explains this.

The click handler calls sd.Name.ToString() and picSelected.Name.ToString(), but Name is already a string, so I'll drop those calls. At the end it casts sender to PictureBox a second time, while sd already holds that cast, so picSelected can just take sd. The color dialog's SetMainColor and SetLineColor do a similar round-trip, turning color.R, color.G and color.B into strings and back into ints for the trackbar Value. A byte converts to int implicitly, and it always lies between 0 and 255. Whether each trackbar's Minimum and Maximum cover that range needs a check, but that is no worse than today, since the old code produced the same ints. The comment there notes that the text-box assignments repeat what TrkValue already does. I'll leave those lines alone, because removing them is a separate question.

Nothing here should change behavior, so a test should check that. After ShowTools on a panel of known width, PicShowCount should equal the width integer-divided by 24. Clicking a tool should swap in its SelectedImg. Clicking a second tool should restore the first tool's Img and make the second one picSelected. Setting a color in the dialog should leave each trackbar and text box holding the channel's numeric value.